The Profiles manager source files, and several others across the CAD add-in, carry stale using directives for namespaces they no longer reference. That clutter hides which dependencies each file really has and produces IDE warnings. We want these files trimmed to only the imports they actually need, with behaviour unchanged and the build still clean.

This file in the Profiles namespace imports a long set of namespaces, including Manager.Const, Manager.Event, Manager.LogString, Model.Design, Resources.Util, HolebaseSI.Manager.Naming, Model.Images and Model.Style. As far as I can tell, nothing in the body resolves a type or extension method through those. They are probably leftovers from code that moved elsewhere, and they make the file look coupled to modules it doesn't use. I keep the imports that are still used: Civil styles, AutoCAD, Common, Document, ExtendedTransactions, Locations, ExtensionDictionary, Logging and Settings.

The main risk with pruning usings is extension methods and aliased names. Dropping a namespace can silently remove an extension method that the body calls, so I rely on the compiler and IDE analysis rather than eyeballing. Other files across the add-in, including ones in the Profiles, Strips and Strata areas, get the same cleanup, so I do them together. There is no behaviour to test. The check is a full solution build with no new errors.